The account type list can't be handled through the shared type-list interface the way the contact type and contact product lists are meant to be. Code that works against that interface can't assign, remove, check or list type ids on an account's types. All three lists should answer those calls through the interface, with the same behaviour they already have when called directly.

Today `AccountAccountTypes` has public `GetIds`, `Assign(Guid)`, `Remove(Guid)` and `Contains(Guid)`. They do what the shared list contract needs. `Assign` skips ids that are already present, and re-adds an id that sits only in DeletedList as a new item. `Remove` takes out the first match and exits the loop at once. `GetIds` yields the ids of current items only. None of these methods is tied to `ITypeList` with an `Implements` clause, though. In VB a method with the same name does not satisfy an interface member by itself. So interface callers can't reach these methods, and if the class declares the interface, it probably doesn't compile. The contact type and contact product lists need the same mapping, so I am treating all three alike. I am not writing separate adapter methods, because the existing ones already match.

The signatures have to match the interface exactly. `GetIds` returns `IEnumerable(Of Guid)` and the others take one `Guid`. `Remove` and `Contains` are `Overloads` of the base collection's item-based members. Only the Guid overloads should be wired, and the base ones must stay untouched. I should still confirm that the class header lists `ITypeList`. A test should cast an `AccountAccountTypes` to `ITypeList`. It should check that assigning the same id twice leaves one item, that `Remove` clears only the first match, that `Contains` reflects the result, and that `GetIds` leaves out items in DeletedList.